Smoothed line series in charts come out wrong. Each spline segment is computed as a cubic Bézier with two control points and an endpoint, but what gets drawn does not follow that shape, so the rendered curves do not pass through the data knots as intended. Curved series should be drawn as the cubic segments that are computed.

In the spline-building routine of ChartRenderer, for each knot I fill in controlPoint.FirstControl, SecondControl and Endpoint from the neighbouring knots and the tension, then hand the segment to graphicsPath.AddQuadraticCurve with only the two control points converted via controlPoint.ToPoint. The Endpoint is never passed, so the path gets a quadratic built from the wrong pair of points, and the curve probably ends at the second control point rather than at the knot. That is the cause of the distorted smoothing. The final segment toward knot2 has the same defect, even though Endpoint is explicitly set to knot2 just before it.

Rather than adding a separate cubic helper, I will use the general graphicsPath.AddEntry with Rendering.GraphicsPath.EntryType.Curve and pass all three converted points: first control, second control, endpoint. Both call sites in the routine need the change, the loop body and the closing segment. How the Curve entry is rasterised is worth a look to confirm it treats the three points as a cubic. A test should check that a smoothed series through known points yields Curve entries whose last point equals each knot.